When the asset patcher finishes, scene preloading sets a pending count to the number of available scene entries. Any entry whose bundle is missing from the version table is never counted off. Preloading then never reads as complete. Every entry should be accounted for, so the count reaches zero.

When the patcher state becomes AssetBundlePatcherState_New.Done, the handler takes the available list from SceneLoadingExcelManager.Instance.getAvailable() and sets s_preloadingSceneDataCount to its full Count. It then loops over the entries. For each entry whose bundle is in the version table, it starts a load with a callback, and that callback decrements the count. An entry not in the table is skipped and nothing decrements for it. Any code waiting for the count to reach zero probably waits forever. The existing comment even says so.

I could set the count only from entries that are found, but that means a second pass or counting before loading. A simpler fix is an else branch that decrements right away for a missing entry. The initial assignment stays the same, and I update the comment to match. One edge case: if every entry is missing, the count reaches zero inside the loop, before any callback runs. A test should cover a list mixing missing and present bundles and check that the count ends at zero once the loads complete.